Skeleton attacks barely hurt the hero. At level 1 a skeleton's physics attack of 10 does not get past a hero defence of 12. Attribute template 10 should use attack "20+X*5" instead of "8+X*2", so a skeleton hit costs a few percent of the hero's HP.

Today the database test evaluates template 10 at level 3 and expects physics attack 14, which comes from "8+X*2". HP is 120 from "60+X*20", defence is 5 from "2+X", and miss rate is 0.02. At level 1 the same template gives attack 10. Against the hero defence of 12 quoted in the level tests, a single M_Slash hit gives nothing useful. The fault is the attack expression in the monster attribute data, not the damage maths, so the template is where I change it. Lowering hero defence or adding a multiplier would affect every other monster and hero.

Template 10 probably feeds other rows too, so that still needs a look. At level 3 the new attack is 20+15, which is 35. This test should pin that value and keep HP, defence, miss rate and level unchanged, so it shows that only attack moved. The level tests change with it: the level-1 skeleton now has attack 25, and a landed hit takes exactly 13 HP, or 19.5 on a critical.